When a scan runs in "add data" mode, folder creation is skipped. The newly scanned folders then stay at the ROOT level and never appear under Jalrolio. Disk folders should be filed under Jalrolio\Scanned Content and the Outlook Items folder directly under Jalrolio, the same place a full folder creation would put them.

Right now, once the scan phase finishes, the form starts metaThread only when radioButtonAddData is unchecked. In add-data mode it goes straight to marking the "via folders" phase Finished with full progress bars. Nothing ever moves the folders the scan attached at ROOT, so they sit outside the Jalrolio tree that users browse. I'll call a data-manager method, AttachRootFoldersToStart, from the add-data branch instead of running the whole folder creation. Adding data shouldn't rebuild everything; it only needs the new roots filed.

That method flushes pending writes and looks up Jalrolio and Jalrolio\Scanned Content. If either is missing, it returns and does nothing. That covers a database that has never had folder creation run, where folders should stay at ROOT. For each root folder, OS_Drive and OS_Directory types go under Scanned Content and Outlook goes under Jalrolio; any other type is left alone. The method clears the root flag and attaches the folder only if it isn't already a subfolder of its parent. This matters because an Outlook folder that a scan added to may already be filed there. Tests should cover both paths missing, repeated runs not creating duplicate links, and each folder type landing under the right parent.